The Refresh button only appears on the connection panel, so a user working on another page, such as Settings, cannot re-read the printer's values without leaving that page. Refresh should be reachable from every page, sitting beside the status message at the bottom of the window, so the values on the current page can be reloaded from the printer at any time.

Right now cmdRefresh is a child of Panel1, at (120, 110) with a fixed 110×25 size, next to cmdReset and the version labels. When another page is shown, that panel is probably hidden and the button with it, so nothing on Settings can be re-read. I want the button parented to the form itself, in the bottom strip where labMessage sits at (231, 516). I place it at (620, 512), close to the message's row. I shrink labMessage from 460 to 380 wide so it ends at 611 and no longer runs under the button. I drop the explicit size and let the button take its default. Keeping a second refresh button on each page would also work, but one form-level button avoids duplicating it.

What still needs a look is the click handler. Once the button is visible everywhere, it has to reload whichever page is active, not only the connection fields, and it should still behave when no port is open. The Settings test should pin this down: it resets to defaults, expects labMessage empty, clicks cmdRefresh, and expects numWidth back at 26, foil type "RAX", chkSkip unchecked and English still selected.